The settings code no longer builds against the current input manager: applying the zoom setting calls `ChangeInput` with argument names that method does not have. Other code also needs to ask for a category's selected setting without passing the temp-value flag. Both should compile and behave as before.

When the zoom option is applied, `GlobalData` saves `_zoom` and then calls `Singleton<InputManager>.Instance.ChangeInput` with the named arguments `resetCameraRot`, `closeCmpView` and `updateAxisMul`. The `InputManager` now declares `ChangeInput(isSelectEnabled, isSinglePlayerEnabled = false, isGarageEnabled = false)`, so those names don't resolve. Renaming the arguments to the new names would also work, but the intent is simply "all three on", so I'll pass three positional `true`s. Passing all three matters: any flag left out switches its map category off, and that would drop the GameplayMechanic or UI input right after a settings change.

Some callers probably want the selected index for a category without caring about the temporary value, so I'll default `getTempValue` to `false` on `GetSelectedSettingsFor`. Existing two-argument calls stay the same.

A test should check two things. After toggling zoom, the Gameplay, GameplayMechanic and UI categories should all still be enabled. A one-argument `GetSelectedSettingsFor` call should return the same index as passing `false` explicitly.